After the startup test in InicioTests runs, only DtCategoriasMultAsign is put back, while the other shared DataTables that the forms' Load filled keep their rows and columns. Later tests then see leftover state and can depend on run order. Every such table should be left empty, as it was at the start.

Right now the Finally block of this test drops Form_Eurowin_Amazon and Form1 and clears the rows and columns of a single table, DtCategoriasMultAsign. The Load handlers probably fill more of Module_CommonFunctions' public shared DataTables than that one. Whatever else they fill stays populated, so any test that runs later starts from a dirty module. Naming each table by hand would break again the next time a table is added to the module or a Load starts filling another one.

I'll use reflection to walk every public static field of Module_CommonFunctions whose type is DataTable and call Reset on each. Reset also clears constraints and the primary key, which Rows.Clear plus Columns.Clear can leave behind or trip over. One thing still needs a look: a field that is Nothing would throw on Reset, so I should check that every such field is initialized. The file also needs BindingFlags, so an Imports for System.Reflection has to be there, probably alongside Linq for the Where. A useful check is that after this test each table has zero rows and zero columns.